Choosing Find when no search is running should open the find dialog. Today the search code cannot drive that flow: it still expects the old search-request shape and old names, while the find dialog now returns its settings in a different form. The wanted outcome is this. The user picks Find and fills in any mix of request text, IP prefix, referrer and date. The current log view then jumps to the first matching line, searching downward or upward as chosen. If nothing matches, the user gets a "not found" message. Find next must then resume from the matched line.

The search class walks a DummyListView line by line. For each line it checks up to four optional filters: date, IP, request text and referrer. A line matches only when every filter the user switched on matches. A filter that is off counts as true. SearchDate treats Equal as the same calendar day. Less means the line's timestamp is at or before the given date, and Greater means at or after it, so both boundaries count. Direction comes from a single "down" flag. Find(int) clamps a negative start to 0 and then loops forward to TotalItems when searching down. FindNext() steps on from currentitem.

The problem is that everything the class reads belongs to the old SearchRequest type: down, hasDate, date, dateCompare, hasIP and so on. The find dialog now builds a FilterCriteria instead. The form that starts a search needs to construct a searcher from that object, call a first-match method, and keep the searcher as statusModel so that Find next can resume. Nothing can connect until the searcher accepts FilterCriteria and uses its field names.

The field mapping is the part I must get exactly right, because the FilterCriteria names do not say what they mean here. The comments on that type settle it. IsActive is the downward direction and defaults to true. IsCaseSensitive switches the date filter on, with Timestamp and Mode. IsInverted switches the IP filter on, with SecondaryText. IsNegated switches the request filter on, with SearchText. IsExact switches the referrer filter on, with Source. Why the flags carry these names is unclear. I will follow the documented meaning and not the names, since the dialog fills them in that way. SearchIP, SearchRequest and SearchReferrer take their string by ref. That still works because FilterCriteria exposes plain public fields, not properties. The date comparison enum also moves to CompareOperator, which the dialog's combo box already uses.

I am renaming the class and its entry points rather than adding an adapter from FilterCriteria to the old request type. An adapter would keep two request types alive, and the form code already refers to LogSearcher and FindFirst. I will rename the parameterless Find to FindFirst. FindNext(int) becomes StepFrom, so that FindNext() is the only "resume" call and is not overloaded with a position-based step. The list-view accessor becomes a method. The class also leaves the ApacheLogsView namespace and gains a GARVEDEX.Parser import. Other code still imports ApacheLogsView, so I need to check that every remaining reference to the old names resolves.

For edge cases: an upward first search should start from the end of the view, not from 0. I need to confirm the else branch of FindFirst does that. In StepFrom the downward case increments the index, and the upward case probably decrements it. Find(int) then guards the low bound, but the high bound is only the loop limit. An empty view means the loop never runs and the search returns false. The caller must then show the not-found message and clear statusModel. The referrer filter is disabled for log types 1 and 4, so IsExact stays false there.

A test should build a small view with known lines and cover each filter alone and in combination, searching both downward and upward. It should cover the date boundary: Less and Greater must include an exact match, and Equal must ignore the time of day. It should check that a miss returns false and leaves no stored search. Finally, Find next after a hit should land on the following match in the chosen direction and not on the same line.